Vouchers built from a purchase template never get an invoice total. The taxable amounts and tax lines are collected per invoice, but nothing sums them. Purchase invoices should carry their full value, taxable amount plus tax, just as sales invoices built from a template should.

Today the purchase template builder reads each row's Taxable_Amount into taxableAmount. It adds that amount into a per-ledger summary, keyed by purchase ledger name within the invoice. It then merges the row's taxEntities into purchaseEntity.TaxEntities, folding in lines that already exist. At no point does it add anything to purchaseEntity.TotalAmount, so the invoice value is probably left at zero. The voucher amount Tally receives is then probably wrong.

The fix is to keep a running total at the points where each amount is read. I add taxableAmount for every row, and each taxEntity.TaxAmount once per tax entity as the merge loop visits it, before the duplicate check. That way merged and new tax lines both count once. This avoids a second pass over the ledger summary and the tax list afterwards.

The sales builder needs the same change. The tests should run sales and purchase through the questionnaire and pin invoice A at 1770. Invoice B, which names no party, should be rejected with the "Kindly select valid … name." message.